The list that holds the four coefficient input boxes is named `txts_tbnn`, an abbreviation whose meaning is unclear. It is used in the form setup, the mode-switching logic, the sqr-prefix parsing and the "f.print" command. The list should get a name that says what it holds, so this code is easier to read and maintain, with no change in behaviour.

At present `txts_tbnn` is a `List<Control>` filled at construction with coefficientBox1 through coefficientBox4. Several places use it. The mode switch shows and hides the boxes alongside the `lbls_lbnn` labels and clears their text. The parsing loop strips a leading "sqr", takes the square root and writes the result back. The "f.print" command fills the boxes from `num` before calling Print_Click. The name hides the fact that these are exactly the coefficient boxes. I am renaming the field to `CoefficientBoxes` because it matches the controls it holds. Its type stays `List<Control>`, and it is still filled in the same order with the same four controls.

The work is a pure rename. I update the declaration, the four `Add` calls and every indexed or `Count` use across the partial class files. I leave the sibling lists like `lbls_lbnn` alone for now. Since this is a field and not a local, I still need to check that nothing else, such as designer code, refers to the old name. A successful build confirms that nothing is missed. A quick manual run of mode switching, sqr input and f.print should behave exactly as before.